During orbital entry, while the controller aims and holds the craft in the entry attitude, the RCS jets spend far too much propellant keeping it there. They should coast inside the RCS dead band so a minute of holding costs only grams. It should still react promptly when the craft is turned well off attitude.

Today OrbitalEntryController steers through AttitudeController.Steer with UseRcs and RcsAngleBandDeg taken from state, but the jets probably still fire to chase small errors inside the band instead of drifting across it. So holding the entry attitude during aiming slowly drains the booster tank. The attitude controller seems to have a phase-plane RCS mode that lets the craft coast across the dead band and fire only when angle and rate call for it. I'd rather switch that mode on in the entry settings than hand-tune the band or the capture rates, which would change bellyflop and roll behaviour too. Other users of the controller keep their defaults.

In EntryTests I'll let the craft hold for a minute of sim steps during the Check aim stage. The test will check that the booster-tank propellant drop stays between 0 and 0.1 kg. That is loose enough for a few tens of grams but strict enough to catch the old burn. The existing check that the jets fire when the craft is turned 30 degrees off must still pass, so the dead band does not hide real errors.